The Ethernet listener's endless loop starts a fresh accept on every listening socket on each pass, even when that socket's previous accept is still waiting. Outstanding accepts therefore pile up. Each socket should have at most one accept waiting at a time, so that connections and resources are not leaked over long runs.

Today, each pass of the while loop resets mre and calls BeginAccept on every socket in sockets, with a new StateForAsyncCallbacks. A pass can come around again before the accept from the previous pass has completed, for example after a timeout or a cancellation check. The socket then gets another outstanding BeginAccept on top of the one still waiting. Over time these stacked accepts probably cause extra callbacks and extra accepted sockets that nobody owns.

I keep a dictionary from each socket to the IAsyncResult of its last BeginAccept. I create it once, before the loop, so it lasts across passes. A socket whose entry is not yet IsCompleted is skipped; otherwise I arm it again and store the new result. This is easier than tracking state inside the callback, and it leaves AcceptAsyncCallback unchanged. On the first pass no socket has an entry, so every socket is armed. One thing to check: a skipped socket also skips the showedFirstTime endpoint message. A test should show that repeated loop passes leave only one pending accept per socket.